Fly-photo alignment, where the table sweeps once and the cameras grab every mark on hardware pulses, has no coverage in the simulated-machine alignment tests. Only the stop-and-shoot paths are exercised. A regression in how marks are grouped into a pass, how pulses map to frames, or where the axis ends up would go unnoticed until it reaches a real machine. I want a test that runs a real job in fly mode end to end. It should confirm that every mark is found in one pass and placed within the job's registration tolerance.

Today the test helper `Prepare` always loads DEMO-2S. It sets the table's current layer side, hands `ZennenexContext` the table's coordinates and the per-region default matrices, and returns the table. Every existing test goes through it and then drives the stop-and-shoot flow. Nothing sets `PhotoMode.FlyMode`, nothing arms camera trigger mode, and nothing calls `FlyPhotoFindMark` with a pulse trigger. The fly path is untested as a whole.

DEMO-2S is probably not suitable for fly photo. A single pass only works if each camera's marks sit in one column, and the four-corner job DEMO-1S has that layout. So I give `Prepare` a job parameter that defaults to DEMO-2S, which leaves existing callers unchanged. I also need the context initialised the way the workflow does it. The workflow calls `ZennenexContext.Initialize` with a name built from job, layer and table, plus the table name, before alignment. The fly path probably depends on that trace and context setup more than the other paths do. I add that call to `Prepare` for every test rather than only the new one, because it matches what the workflow does before alignment. The other test files and any production changes this needs, such as making the fly helpers reachable, still need a look.

I don't want a test that calls one high-level entry point and only checks the outcome. I rebuild the workflow's own steps: region marks, then `FlyGroupMarks`, then `GroupMarks` per group, then `moveX`, waiting on the "move_x" handle. That way the grouping itself is pinned. With DEMO-1S I expect exactly one fly group, with rows "M27 M28" then "M25 M26", top row first.

The trigger table mirrors the workflow. Each row gets one pulse at the average alignment-frame Y of its two marks, and each mark gets `SetAligmentPos` with that Y. The left and right dictionaries map the pulse index to that row's mark on `CoordAlgnmentLeft` and `CoordAlgnmentRight`. Before the sweep, the Y axis moves to 40 above the highest trigger, and the final entry, 40 below the lowest, marks the end of the pass.

There are edge cases. The test changes global state: `AlignmentConfiguration.Instance.PhotoMode` and each camera's `TriggerMode`. A failed assertion must not leave later tests in fly mode, so I save the mode and restore both in a `finally` block. Trigger mode is also switched off right after the pass, before anything else runs. Marks are matched asynchronously, so the test waits on all mark handles before asserting. The timeouts are deliberately generous.

The test should pin down four things. First, the axis actually travels past the last pulse, so the left coordinate's ideal Y ends below the lowest trigger. Second, every mark is matched, with the mark name in the message. Third, every mark's measured position lies within the job's `RegistrationJE` of the position predicted from the shipped placement, with the error converted to match that tolerance. Fourth, the fly grouping produces the single expected pass with the expected row order.